A test in the DradeTra.Tests.VM namespace writes out the fully qualified System.Collections.Generic.List<string> inline. The other types in the file use short names through usings, so this one stands out and is harder to read. It should follow the file's usual style.

The test checks that assigning a new KeyTrigger to model.Trigger re-announces derived properties such as RepeatDelay. To do that it collects the PropertyChanged names into a list declared as System.Collections.Generic.List<string>. The file already imports System, System.Linq, System.Threading.Tasks and DradeTra.Tests.Model at the top, so the full namespace path on this one list is just noise. It probably came from writing the test quickly without adding the import.

I'll add a using for System.Collections.Generic next to the existing System usings and shorten the declaration to List<string>. A local alias or switching to var with a different collection type would be odd compared with the rest of the file. Adding the using has no behavioral effect, because no other List or collection name in the file should clash, though it's worth a quick compile to confirm. The test's assertions stay the same, so nothing new needs pinning down.